The command-line handling in the DomainService entry point is hard to read and produces compiler warnings. The flag set by the "gui" argument is called `testing`, which hides what it actually does. Several handlers reuse vague or misleading local names: `fn`, `sfou`, `length` for a word count, `path` for group names, `temp` for a category. Two Guid checks keep a parse result they never use, and the no-argument branch reads the current process's session id without using it. Please clean this up so each name says what it holds and the dead locals go away, with no change in behaviour.

The main method parses args in one long if/else chain on `args[i].ToLower().Trim()`. Each recognised switch sets a bool or writes a value through `LocalDataStore.SetStringValue`. The "gui" switch sets a flag named `testing`, and near the end `if (testing)` calls `CallGUI()`. So the flag means "launch the GUI", and the name makes a reader think some test mode is active. I rename it to `run_gui` in its declaration, where the switch sets it, and where it is checked. Those are the three uses I know of, but I should search the method to be sure there are no more.

Several handlers copy their parameter into a local whose name does not match the meaning. The FriendlyName and RmmName handlers both use `fn`. The OU handler calls its space-stripped lowercase copy `sfou`. The word-count handler calls the value `length` and the parsed int `ilength`, probably copied from the password-length handler. The GuaranteedRight handler calls a group list `path`. The lamsonly handler saves the base category in `temp` before it resets it. I rename these to `name`, `compact_ou`, `count`/`icount`, `groups` and `category`. Each name sits in its own block scope, so reusing `name` in two sibling branches is legal C#, as `fn` was before.

The ClientGuid and DomainGuid checks call `Guid.TryParse(guid, out var temp)` only to validate the text, and `temp` is never read. A discard (`out _`) says this directly and removes the unused-variable warning. It also stops `temp` from looking like it is related to the other `temp` in the lamsonly branch. I use the discard rather than keeping a named Guid, because the parsed value is not needed: the raw string is what gets stored.

In the else branch that runs when there are no arguments, the code gets `Process.GetCurrentProcess()` and reads `SessionId` into `session_id`. Nothing in that branch uses either value, and the decision depends on `Environment.UserInteractive` and `NoArgIsService`. I delete both lines. `GetCurrentProcess` has no side effects the rest of the branch depends on. The `using System.Diagnostics` is probably still needed elsewhere, so I leave the imports alone.

The edge cases to keep intact are the exact behaviours around the renamed locals. The word count must still accept "reset" and clear `PasswordWordCount`. The range check stays at 2 to 20 inclusive, and a valid value still also sets `PasswordStyle` to "word". The OU check still rejects values containing "=", "," or "dc=" after spaces are removed and the text is lowercased, and it keeps the original `ou` in the error message. The lamsonly branch must still restore the base category it saved, so the saved value must be the one passed back to `SetBaseCategory`. The error message strings stay the same, including the literal `{ClientGuid}` and `{DomainGuid}` placeholders. Nothing outside this file needs to change because every renamed symbol is a local.

A test should pin this down through behaviour. Passing "gui" should still reach `CallGUI`. A wordcount of "reset", 1, 2, 20 and 21 should give the same stored values or exceptions as before. A malformed ClientGuid or DomainGuid should still throw. After lamsonly runs, the base category should match what it was before. A clean build with fewer warnings is the other sign that the change worked.